The instance node wrapper's calls into the native bridge use names that have nothing to do with what they do. Creating an instance node calls something named like a table intersection, and setting, reading and clearing a formal input, or swapping the class, go through names about evidence and node states. Reading the wrapper, nobody can tell which native operation backs each method, and a wrong call would not stand out. Each call should go through a bridge entry point named for the instance-node operation it performs, with no change in behaviour.

The instance node wrapper works, but its bridge calls are misnamed. The constructor gets the native node from GetTableIntersection, checks it with ThrowIfNull, builds the ObjectHandle, and then registers the wrapper index through SelectNodeStateAt. Getting an actual input calls EvaluateNodeWithInput. Setting one calls AddNodeWithEvidence. Substituting the class calls SetTableEvidence. Unsetting an input calls SetNodeEvidence. None of these names matches the operation, so the calls cannot be checked by reading them. The same problem runs through the other wrappers: the model wrapper uses cluster names, the junction tree wrapper uses sample names, and the interval node passes a generic Value33 status code where it means a node subtype.

I plan to give each bridge method a name that says what it does, and to make every caller use those names. Here the names are CreateInstanceNode, SetNodeKey, GetInstanceNodeInput, SetInstanceNodeInput, SubstituteInstanceNodeClass and UnsetInstanceNodeInput. The bridge declarations themselves probably need renaming too, so each wrapper reads in terms of its own domain. I could instead leave the names alone and explain them in comments, or add descriptive aliases beside the old names. Both options leave the misleading names in the bridge for the next caller to copy, so I am renaming directly.

Nothing else in the methods changes. In the constructor, the handle is still assigned before GetNativeHandle is called, because that method reads it, and registration still comes right after. The null check on the creation result stays. FromNativeHandle still wraps the result of the input lookup. The status codes from the set, substitute and unset calls still go through ThrowException. Each of those methods still checks that its arguments are alive first. The risk is binding a new name to the wrong native entry point. Each renamed declaration needs checking to confirm it still maps to the native function the old name did, and every other caller of the old names has to be updated in the same step so the bridge has one name per operation.

A test should pin down the behaviour through the wrapper. After an instance node is created, looking up its native handle should return the same wrapper object. Setting a formal input and then reading it back should give the actual input node that was set. After the input is unset, reading it should give a different result. Substituting a compatible class should succeed, and an incompatible class should throw.